With a property marked as unique (Eindeutig), the value dropdown strikes out the wrong entries. Values already in use are matched as loose substrings of one joined text, so a value like "BC" is struck out merely because "AB" and "C" are taken. Only values that are actually taken should be struck out, still ignoring case, so users are not kept from picking valid values.

Right now, when ip.Eindeutig is set, every value in werte for which FindOccurrenceWithProperty returns false is appended with no separator to a string that goes into cbWerte.Tag. ContainsItemToDiscard then uppercases that string and the item text and checks with Contains. So any item that appears anywhere inside the joined text counts as discarded, including pieces that cross the boundary between two values, such as "BC" inside "AB"+"C", and short values that sit inside longer ones. The cause is turning a set of values into a string and then testing membership against that string. Adding a separator would only narrow the problem, because one value can still occur inside another. So I store a List<string> in the Tag and check exact membership using StringComparer.CurrentCultureIgnoreCase. That keeps matching case-insensitive, as before, but compares whole values only.

Both sides have to change together. The type check in ContainsItemToDiscard moves from string to List<string>, and a Tag that is not a list still strikes out nothing. Anywhere else that reads cbWerte.Tag as a string probably needs a look. An empty list strikes out nothing. A test should put "AB" and "C" in the list and check that "BC" is not struck out, while "ab" is.